The granny AI in the pick-up-items task keeps heading for items that have already been collected and are no longer in the scene. It should only chase items still lying about, in normal and speed-run mode, so races against her stay fair.

The AI reads `spawnedGameObjects` straight off `SPPickUpItemsTask`. In speed-run it loops over the whole list. Otherwise it measures the distance to `spawnedGameObjects[0]`. That list still holds items after they stop being active, so she can lock onto something the player already took. Pruning entries from `spawnedGameObjects` would break other code that uses that list. So I'll add a read-only view on the task that returns only the entries with `activeInHierarchy` set, and point the AI at it. The remove-and-insert reordering in the AI would then act on a new list on every read, so it no longer reorders `spawnedGameObjects`. That still needs a look.

While in this task, I'll replace the direct toggling of "LightBeam" and the `MeshCollider` for the current task index with a call on `SPTaskItem`, so enabling an item lives in one place. If every item has been collected, the view is empty and indexing `[0]` fails. That path needs checking.

A test should cover this: collect the first spawned item, and the AI must target the next active one. In speed-run it must never pick an inactive item.